The FK core UI module fills the status bar when it starts, but it adds none of its menu entries to the shell, so the FK commands cannot be reached from the menus. The module should also build and place its menus when it starts, and each entry should forward its native command to the native program's main window. Building the menus must not undo the status bar: if the menus fail, for example where WPF is unavailable, the status bar should still be complete. The module test should check all of this, not only the status bar.

Right now the module's start path resolves the status components in order: logo, progress, date, year, current user and the Sage Connect state. It adds each one to the status items registry, and that is all it does. The module's type registration method is empty and only carries a comment saying nothing is registered yet. No menus are built anywhere in the module. The test builds its own container by hand from a registry, a login service, a date provider and a connect-state provider. It then checks only the order of the status bar, the year, and the user name after logon.

I plan to register the menu item creator and adder interfaces in RegisterTypes. The adder's InsertMenuItems call goes at the very end of the start path, after the Sage Connect component. I want it last, not first or mixed in with the other steps, because menu building creates WPF MenuItems and can fail where PresentationFramework does not load. If it runs last, a failure leaves the status bar already filled. The creator sets each item's visibility from the company state, and sets it again whenever that state changes. It reads the main window handle only when the command runs, because the window may not exist yet while the menus are built.

The test now needs the creator's dependencies: a native command sender, a company state provider and a main window provider, plus the shell navigator. Wiring each of these by hand duplicates the host. So the test calls HostServices.Register on the container and resolves the date provider, login service and registry from it. That helper probably needs a look to confirm it registers all of these. I also update the host's catch block to print what a module registered before it stopped. That way a failure on Mono shows which step the module reached.

The test wraps Initialize in Record.Exception instead of letting it throw. It must pin down three things. First, the status bar order and content are unchanged even when menu building fails. Second, the creator and adder interfaces map to the right types, compared by the mapped type's name, since Mono cannot load the creator class itself. Third, when no error occurs the navigator's MenuItems are non-empty. When an error does occur, its base message must mention PresentationFramework, so that an unrelated failure is not accepted silently.